The closest-wall lookup on prop placement spots sometimes returns the wrong wall. Each candidate collider's distance is compared against the chosen wall's parent object, not against a collider. Props should attach to the wall whose collider is actually nearest to the spot.

The loop starts by storing `walls[0].transform.parent` and replaces it with each closer candidate's parent. Each comparison measures the spot's distance to `col.transform.position`, but the other side uses the position of the stored parent transform. When a wall collider sits on a child offset from its parent, those are two different points. A collider can then win or lose against a parent's pivot, so the result depends on how each wall is built rather than on real proximity. There is also a likely null reference if `walls[0]` has no parent.

I'll keep the running best as a `Collider`, compare collider positions against each other, and take `.transform.parent` only once at the end when assigning `ClosestWall`. That keeps the caller-facing result the same kind of object. A parentless collider would still make `ClosestWall` null, and that case probably deserves a look. A test should place two walls whose collider children are offset from their parents in opposite directions, and check that the wall with the nearer collider is returned.